When a quotation detail line is loaded by its register, quotation code and company code, the object comes back with its discount amount and its pre-discount total unset. The discount percentage, price and total load correctly. Any screen, report or recalculation that reads these two values from a loaded line therefore shows or works with wrong figures. Loading a saved line should restore the stored discount amount and pre-discount total along with the other values.

The constructor of DetalleCotizacion2 that takes registro, codcotizacion and codempresa builds a SELECT with an explicit column list against the DetalleCotizacion2 table. That list has porcdescuento but not descuento or totalsindesc. So even though the class probably has pdescuento and ptotalsindesc fields, and the table presumably stores those columns, this constructor never fills them. They stay at their default value. The cause is the column list and the field assignments, not the table.

I'll add descuento and totalsindesc to the SELECT and parse them with Double.Parse on ToString(), the same way precio, total and porcdescuento are read, so behaviour stays consistent. I'll keep the explicit column list and not switch to SELECT *, which would change what the query returns. I still need to confirm the column names in the database and check that the fields exist in this class. One edge case: if either column is NULL for older rows, ToString() returns an empty string and Double.Parse throws. The existing numeric reads have the same exposure, so I'll check whether legacy data can have nulls there. A test should save a line with a known discount amount and pre-discount total, reload it through this constructor, and assert both values match. It should also check that porcdescuento and total still load.